The camera framing code that fits a model into a 512×768 portrait render uses unclear variable names. The half-height term is called `bw`, which reads like a width, and the half-width term is called `need`. This makes the distance calculation and its worked-example comment hard to check. Rename them so each name says which half-extent it holds. Framing behaviour should not change at all.

Right now the framing sets `bw` to `b.extents.y + 0.06f`, which is half the box height plus a margin. It sets `need` to half the box width projected onto the camera's right axis `cr`, plus 8 cm. `d` then takes the larger of `bw / tan(fov/2)` and `need / (tan(fov/2) * ar)` and adds `b.extents.z`. The maths is correct. The trouble is that `bw` sounds like "box width" even though it holds a vertical half-extent. That is easy to misread next to the width term, and `bw` is also used elsewhere in this class to mean badge width and border width. I'll rename them `halfH` and `halfW`. The names then match the comment above them, which already calls them half the height and half the width. The worked example with tan(12°) ≈ 0.2126 can refer to the same names.

This is a pure rename, so the expressions, constants, the 512/768 aspect and the 24° FOV stay exactly as they are. The same cleanup is probably being applied across the class: `ui` becomes `uiScale`, `T` becomes `TextStyle`, and `sameYaw`/`sameP` become head-based names. I need to make sure no other reference to these locals remains in this method. A test only needs to confirm that the computed camera distance and position are identical to before for a fixed bounds and rotation.